Some doc comments and inline comments in the SwipeMenuLayout bindings wrap at odd places, so a line runs past the project's usual comment width. Rewrap them to fit the limit. Only the line breaks should change, never the wording, so the generated binding source stays tidy and easy to diff.

The summary on cb_smoothCloseMenu_I explains that the one-int overload of SmoothCloseMenu is abstract, that the managed subclass supplies it, and that Java reaches it through n_SmoothCloseMenu_I. Its second line ends with "passed through", which pushes the line past the width the rest of the file keeps. The finally-block comment before GC.KeepAlive (scroller) in the Swiper binding has the same problem on its first line. Nothing is wrong with what either comment says. The only fault is the length of those lines.

I'm moving the overflowing words down to the next line and leaving the text word for word. I'm not rewording or merging lines, because these comments carry real reasoning about abstract dispatch and keeping the handle alive, and that shouldn't shift in a formatting pass. Comments don't affect behavior, so no test is needed. A check that the project builds and that the diff touches only whitespace inside comments is enough. Other long comments elsewhere in the bindings probably still need a look.